The sales bill form gets several things wrong. A whole-bill discount rate is rounded to two places before it is applied, so 95.5 % acts as 96 % and a 200.00 bill shows 192.00 instead of 191.00. Typing a rate always sets the collected amount to 0, even for the walk-in customer, who should be collected in full. Clearing the form leaves the previous rate in place. When modifying a saved bill, the stock check counts the line's own earlier deduction, so valid edits are refused. A failed shipped-quantity update on the linked order is not treated as a save failure. Each of these should behave correctly.

Today `UpdateTotalQtyAmount` and `txtDiscountRateWhole_TextChanged` both compute the rate as `Math.Round(rate / 100, 2)`. Any rate with a third significant decimal is therefore skewed before it multiplies the total. 95.5 becomes 0.96, so 200.00 comes out as 192.00 rather than 191.00. The final amount is already rounded to `Var.gSysParas.AmountDecimalPlaces` when it is written to `txtTotalAmountAfterDiscount`. That makes the early rounding redundant as well as wrong. I'll drop it in both places so the factor is just the parsed rate divided by 100, and correct the summary comment to the real example.

The rate's TextChanged handler resets `txtThisCollection` to "0" unconditionally. The rest of the form treats the reserved walk-in customer specially, collecting the full amount, and `HandleReservedCustomer` already encapsulates that decision for a customer id. Rather than duplicating the walk-in test here, I'll call it after the reset. I pass `cboCustomer.SelectedValue` as a string, or null when nothing is selected. That way the ordinary customer still ends at 0 and the walk-in customer gets the new discounted total. I should confirm that `HandleReservedCustomer` tolerates a null id and reads `txtTotalAmountAfterDiscount` rather than the undiscounted total. I also need to check that calling it from inside a TextChanged handler cannot re-trigger this handler and loop. The handler's comment needs updating to describe this.

The form-clearing block resets quantity, totals and collection but not `txtDiscountRateWhole`. A new bill can therefore silently inherit the last bill's discount. Setting it to "100.00" there matches the default that `UpdateTotalQtyAmount` already falls back to when the field is empty. Setting the text will fire the TextChanged handler. That is probably harmless because totals are already "0", but the ordering relative to the customer combo reset is worth a glance.

For the inventory check, when `mintOPType == 2` (modify) the saved line has already written its stock_io movement. `GoodsClass.GetInventory` therefore reports stock that is already reduced by the line's own quantity. Editing a line whose quantity equals or approaches the remaining stock then fails the `decQTY > decInventory` test. I'll pass the line's `DetailID` so that row is excluded, but only for lines that are not `IsNewAdded`. New lines have no stock_io row, and passing an id for them would be meaningless. I believe `GetInventory` already takes further optional parameters, with the one before the exclusion id passed as null. I need to verify the positional order and that it really excludes by detail id rather than by something else.

In the save path, the result of `DeleteClass.UpdateSalesShippedQty` is assigned to `blnWillCommitAndClear`. A false result is then probably overwritten or ignored further down, and the bill commits with the order's shipped quantity out of sync. I'll return false immediately on failure instead. I must check how this method's callers and its own catch/finally handle a false return. The transaction `objMyTran` has to be rolled back rather than left open or committed. Otherwise an early return could be worse than the current behaviour.

Tests should pin down several cases. With a 95.5 rate on 200.00 the result is 191.00, and 90 still gives 180.00. Typing a rate with the walk-in customer selected sets the collection to the discounted total, while another customer gets 0. A cleared form shows 100.00. Modifying a saved line up to its original quantity when stock is otherwise zero passes the check, but a new line over the remaining stock still fails. A forced failure of the shipped-quantity update leaves no committed bill.